When a cashier uses Edit Amount on the payment window while a PAX terminal is already running the sale, the run that gets replaced still reports back as if it were the terminal's real answer. The window shows an "Aborting" status, and the transaction can end on that cut-off result instead of on the new run at the corrected amount. Editing the amount mid-run should start the terminal over at the new amount, with no error showing. The sale should then complete on the new run's approval.

Today `clsPaymentEngine.TransactionCompleted` treats every completion it receives as final. It sets `MyEngine.Settings.State_CancelTransaction` and passes the data to `Process`. When Edit Amount (or a switch to Debit) replaces the run in flight, the old run is cut off. Its completion probably carries the `MSG_Aborting_due_to_thread_ID` text, and it still reaches `TransactionCompleted`. That cancels the transaction and handles the abort text as the terminal's response. So the cashier sees "Aborting…" in `lblStatus`, and the new run at the edited amount may never be the answer.

The fix I want is to stop at the entry point. If the decoded data contains `MSG_Aborting_due_to_thread_ID`, `TransactionCompleted` should return before touching `State_CancelTransaction` or `Process`, because only the replacement run should answer. I URL-decode before checking since the data probably arrives encoded. Tracking run IDs or generation counters would also work, but the abort marker already names exactly this case and keeps the change to one line. One thing to confirm is that genuine aborts from a user cancel don't carry the same marker text. If they do, a real cancel would be swallowed, so the other callers that report aborts still need a look.

The test should drive the real window. It loops back a fake PAX A920 that only approves a T00 sale for 1500 (15.00) and ignores the original 12.50 request. It then waits for the first T00, clicks `cmdAmountEdit`, sets `txtAmount` to 15.00, and moves focus to commit the edit. It should pin down two things: the payment ends approved, and no `lblStatus` text seen along the way contains "Aborting". A timeout that closes the form keeps the test from hanging if the new run never gets its answer.